When statements are generated for several billing customers at once, each statement's number gets stamped on every ticked waybill in the stock grid. The grid ends up showing the last customer's number on all of them. Each waybill should show only its own customer's statement number.

The dialog loops over one row per billing customer. For each, it builds an AR number, saves the statement through DoSqlByParams, and then calls the owner form's Update_AR_NO with just that number. Update_AR_NO marks every grid row whose Sel is "Y". With two customers, the second call overwrites the first, so all ticked rows end up with the last number. The summary says nothing is written to the database there, so the stored records are probably correct and only the grid is wrong.

I'll pass the customer's AR_BillCustCode and have Update_AR_NO also match BK_BillCode. I'll make the parameter optional, with an empty default that keeps the old behaviour, so any other caller still works. Clearing Sel after each customer would be a worse fix because it changes what the user has ticked. The test should read AR_NO from the grid for waybills of both customers and check that each matches that waybill's database AR number.